The server-mode radio buttons in the settings form do not work. Whichever option is picked, the saved value in PushGrndingDBserverList.ini is the same, so choosing "standalone server" never takes effect and the app always behaves as a multi-DB server. Both the ini file and the in-memory setting should follow the selected button. Separately, adding a new main group gets its next id from the wrong table and column, which can give duplicate or out-of-sequence ids. The new id should follow the existing database list entries.

Both radio handlers, rdbIsStanaloneServer_CheckedChanged and rbdIsMultidbserver_CheckedChanged, call IniFileHelper.WriteValue with CommonClass.T11.IIf(true, "1", "0"), so they always write "1". The value is then read back into CommonClass.serverRec.IsStanaloneServer, and "0" means standalone. As a result the standalone choice can never be stored. I want each handler to use the Checked state of its own sender. The standalone button writes "0" when checked and "1" when not, and the multi-DB button does the opposite.

CheckedChanged fires on both buttons when the selection moves, once for the one being unchecked and once for the one being checked. With this mapping both events write the same value, so the result does not depend on which fires first. That matters more than tidiness: if I made each handler bail out when its button is unchecked, I would get the same end state with more branching and no gain. I keep the read-back into serverRec with its default of "0", so a missing key still means standalone.

In the add-group handler the next id comes from SqliteHelper.GetNextID on "Table_02"/"Group_id". The node being created is probably stored in DBList, keyed by DBID, so the id should come from that table and column. Otherwise it can collide with existing DBList rows. I still need to check that the insert further down really targets DBList and that nothing else relies on Table_02 ids.

Tests should toggle each radio button and check that the ini key ends up "0" and serverRec.IsStanaloneServer true for standalone, and "1" and false for multi-DB. A second check should add a group to a populated DBList and confirm the new id is one DBList does not already use.